Updating a document content leaf fails with a null reference error when either the caller's reference leaf or the updated leaf has no file object attached. The update should still complete and sync the href back, and carry the initial ID across only when both file objects exist.

After the update, the code copies state back onto the caller's reference leaf. First it sets xlinkHref from the saved leaf. Then it unconditionally assigns docContentLeaf.ReferenceLeaf.FileObject.InitialID from leaf.FileObject.InitialID. Leaves without an attached file object are probably legitimate, perhaps placeholder or reference-only leaves. If either side's FileObject is null, that line throws, even though the update itself likely already happened. The auditing step for study tagging file leaves, which comes after, is then skipped too.

I'll guard only the InitialID copy, requiring both FileObject references to be non-null. The href copy stays unconditional. I considered creating a FileObject on the reference leaf when it is missing, but that would invent state the caller didn't have, so skipping is the safer choice. Tests should cover four cases: each side null, both null, and both present. In the null cases the call must not throw, xlinkHref must still sync, and auditing must still run for study tagging file leaves. When both are present, the InitialID must still be copied.